The auto-updater test that should prove a hash mismatch blocks a scheduled install also flips the fake installed version partway through and checks a QA-build flag. That mixes two behaviours in one test and hangs it on mutable state. I want the test to cover only update detection and the refusal of a wrong hash, with a fixed current version.

Right now `FolderChecker` exposes a public `Current` field, starting at "1.0.8", and `GetCurrentVersion()` returns it. The test writes a manifest for "1.0.10" with a wrong sha256 and asserts `IsAvailable`. It then sets `Current` to "1.1.0" and asserts `IsQaBuild`, which means the installed version is newer than the manifest. Only after that does it check that `TryScheduleVerifiedInstall` refuses the fallback MSI. That last call runs with the changed version, so the hash refusal is not tested under the state the test set up.

I'll remove the field and have `GetCurrentVersion()` return "1.0.8" directly. I'll also drop the QA-build assertion, so the test pins down two things: a newer manifest is reported as available, and a mismatched hash with `hashIsTrusted: true` still refuses. The temp-folder cleanup stays as it is. Whether the QA-build path still needs its own test, or is still used at all, needs a separate look rather than a mid-test mutation here.